Heat-pump wiring systems are tagged with the cold/hot-water wiring type, and heat-recovery wiring with the hot-water type. Anything that branches on the wiring system type therefore treats these systems as the wrong kind. Each wiring system should report its own type.

The HeatPumpWringSys constructor sets m_WringSysType to WringSysType.ColdHotWater, which looks like a copy-paste leftover. HeatRecoveryWringSys and HWHeatRecoveryWringSys both set WringSysType.HotWater. So a heat-pump system built through ResetWringSys reports itself as a water system, and the two heat-recovery variants cannot be told apart by type. The fix is to assign WringSysType.HeatPump here, HeatRecovery in HeatRecoveryWringSys, and HeatWater in HWHeatRecoveryWringSys. I am correcting the value at each constructor rather than working out the type from the class elsewhere, because m_WringSysType is the field that callers already read. Any code that branches on the old values still needs a look, since it may quietly rely on the wrong tags.

While I am in these files I am also dropping using directives that nothing references, such as VRFProject.Material here. Alongside, a test should build a system, call ResetWringSys, and check three things: that m_WringSys is a HeatPumpWringSys, that its type is HeatPump, and that it has the expected IDU count and a positive wiring length.